When a course's detail page is opened a second time, the rider's own results in the results grid lose their highlighting under Mono. The first time the page opens they are marked. Own results should stay marked every time a page is reopened, so riders can still find their entries.

Before setting up the results grid, the method makes sure dataGridViewResults is created, because column styling and row colouring can otherwise be lost during binding. It then ends initialisation. When a grid has been bound before, it keeps its columns, and binding again only replaces the rows. Under Mono that rebinding does not raise DataBindingComplete. Whatever marks the own results on that event probably never runs then, so the new rows come out unmarked. My fix checks whether the grid already has the rider column, using Enum.GetName on FieldsViewRun.rider. If it does, the grid was bound before, and I call markOwnResults directly. A grid that has never been shown has no such column yet, so it is left alone: it gets bound and marked once it is shown.

I am not relying on DataBindingComplete firing here, because Mono is exactly where it fails. On .NET the event may still fire as well, so marking could run twice. I still need to check that markOwnResults can safely run more than once. The test should open one details page first ("Coast"), go back to the first tab, then open "Hills" and assert that the own rows are marked. That sequence covers the reused-grid path.